When the recycle confirmation is open for an item and the list rebuilds underneath it, for instance because that item left the inventory, the dialog stays up. Confirming then breaks down whatever row the list has fallen back to, which the player never asked for. The dialog should close as soon as the list's selection no longer matches the item it shows. Confirming afterwards must not recycle anything.

Today the pending request is cancelled in Tick only when the mod is off, the inventory is closed, recycling has stopped, or the stored item is null. Confirm clears the stored item, and the provider then works from the list's current selection, not from that item. So if the list refreshes and its selection moves to a different row, the dialog keeps showing, and confirming breaks down the new selection. I could have Confirm act on the stored item instead, but the provider is built around the selection. I think it is cleaner for Tick to also cancel when the item of the current selection, from CraftState.ItemOf(CraftState.Selected(_gui)), differs from the stored item. Then the selection the provider reads is always the item shown. The comment in Confirm should say this.

For the test, I build the dialog on one wooden shield and then add a second shield to the inventory. Then I remove the first shield and call Recycle.Refresh so the list falls back to the second one. After a few ticks the dialog must be inactive. Clicking "go" must leave every held item in place and the wood count unchanged.